The test fixtures write the VMS data XML and the serialized recorder settings to temporary files and never delete them, so every test run leaves stray files in the temp folder. Each fixture should remove its own file when it is disposed. The monitoring test's scripted timeline should also move a little later while keeping the same spacing.

Right now ServerFixture and PluginFixture each create a temp file inside the constructor as a local, write the XML into it, and hand its path to VsomServer or Host. Once the constructor returns, the path is gone, so Dispose cannot clean it up. To fix that, I keep the path in a readonly field set from Path.GetTempFileName(). ServerFixture.Dispose then stops the server and deletes the file. PluginFixture.Dispose deletes its file after Host.Unload() and Server.Dispose(). Deleting only after the server is stopped and the host is unloaded matters, because either one may still be reading the file until then.

While touching the monitoring test, I move every scripted timestamp in the Data XML from 5 to 7 and the Monitor call from 8 to 10. The critical state, both alerts and both events move together, so their offset from the end of monitoring stays at three ticks. The shift probably gives startup more room before the first scripted item fires, but that reason still needs checking against how Host.Monitor counts ticks. The test should still pin down that each state line, such as "state One: Normal (ok)", appears exactly once.